In the theme manager, sorting, stopping/enabling and deleting a theme always end with a "success" message, even when the backend refuses the operation. For example, a theme that gained a template after the list loaded cannot be deleted, yet the user is told it worked. The message should reflect the real outcome, reporting failure when the operation fails.

Right now the sort, stop and delete handlers await Tb_UseflBLL.Sort, Stop and Delete but throw the result away. They then unconditionally show msg + "成功" or "操作成功！" through Messages. Those BLL calls return a BaseResult, so the information about whether the operation worked is there and just ignored. The fix is to capture the BaseResult as br and choose between the success and failure text based on br.Success: "成功" or "失败" for sort, and "操作成功！" or "操作失败！" for stop and delete. I keep the .ToLang() translation on the chosen string. Pre-checking conditions in the UI, such as cnt_template, would be the wrong fix, because the list can be stale. The backend's answer is the authority.

The other theme-manager form has the same three handlers and needs the same treatment. It already gets the result from its wrapper call. A test should delete a theme whose cnt_template is locally zero but is non-zero on the server. It should assert that the second message is "操作失败！" and that the theme is still in GetList.